Several social and cloud-save flows break when something is missing or fails. The friends leaderboard ends without answering if any friend has never signed in or never submitted a score. Sending a gift when the timestamp server can't be reached, when the database refuses writes, or to a friend who has never played does not report a clean failure. Accepting a gift when writes are refused also needs to answer false. Loading a save that lacks a profile type the game now has throws instead of keeping the local data. Each of these paths should answer clearly, and tests should guard them.

Today the leaderboard coroutine reads each friend's network mapping and then the friend's all-time score, and calls ToString on each Value. A friend with no mapping, or with a mapping but no score, gives a null Value. That throws and ends the coroutine with no callback. The failure branch of the query also falls through to the final sort and callback, so the caller can be answered twice. Profile loading calls Init with the saved child's Value.ToString() for every local profile type, so a type with no saved child throws. The gift timestamp request is used without checking for a network or HTTP error. I am fixing these in the social code: skip friends lacking either value, stop after the failure callback, answer false with zero on a timestamp error, and only call Init when the child exists. This test file has to exercise each path.

For the leaderboard, I widen FB_FRIENDS to ann, bob, dan and eve. Before the scoring loop I sign eve in without submitting a score, so she has a mapping but no score. Dan never signs in, so he has no mapping at all. The leaderboard assertion that already exists should then still hold with only the friends who scored. I would rather skip such friends than show them with zero, because the ranking should reflect real submissions.

For gifts, before the normal sends I check three failures. With CloudFunctions.Unreachable set, the send should fail at the timestamp step. With WritesDenied on the default database, the send should fail on the write. A send to "dan", who has no mapping, should also fail. Each should answer "False 0". I then clear answers so the later indexes stay as before. I also send a second "gem 6" with a null callback, so a send without a callback is exercised and must not throw. Before the real accept, an AcceptGift while writes are denied must answer "False", and it lands at answers[3].

For the profile, after SaveProfile I read the single uid under Save and null out its TaskProfile child. That mimics a type added after the save was made. LoadProfile must then complete instead of throwing, and the TaskProfile keeps its local value. The existing ruby assertions after the load should still pin down that the other profiles are restored from the save.